Two local variable names in this page's code-behind mislead readers. In the prediction update, the value returned by the power-usage format lookup is a price per kWh, yet it is named as if it were a format. In the bad-value dialog helper, the message box variable uses a capitalised name that looks like a type or property. Both should get clear, conventional names so the cost maths and the dialog code read correctly. Behaviour must not change.

In UpdatePredictions, the second out value of prefs.GetPowerUsageFormat is stored in a double called powerUsageFormat. It is then multiplied into the cost-per-day figure along with _predictedConsumption and the truncated HoursPerDay. The comment beside it uses 0.12 as that factor, so it is clearly a cost per kilowatt-hour, not a format. Calling it powerUsageFormat sits right next to the real string format variable and invites confusion. I'll rename it to unitsPerKWh. That matches what the multiplication uses it for and makes the rounding comment easy to check against the code. Renaming the preferences method itself could also be justified, but its callers elsewhere would need a look first, so for now I keep the change to these locals.

In BadValueMessage, the PAMessageBox instance is held in MsgBox. Because of the PascalCase name, a reader might take each line for a static or member access. I'll rename it to camel-case messageBox and leave the Owner, WindowStartupLocation, SetMessage and ShowDialog calls exactly as they are. Both renames are purely local, so no other code depends on them. The existing tests for the prediction maths should pass unchanged: 0.05 × 8 × 0.12 gives 0.05 a day, 0.25 a week and 12.5 a year, and the result is still clamped at 0.